The block in the backdrop window's setup that sets the extended window styles and places the window over the monitor is hard to read. Every native call and constant carries the full NestDock.Shell namespace, and there is a redundant cast. The wanted outcome is the same native calls and the same behaviour, written more concisely so the window setup is easier to follow.

Once the handle exists, EditBackdrop reads the current extended style with GetWindowLongPtr and ORs in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW. It casts the result to nint and writes it back with SetWindowLongPtr. It then calls SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE to move the window from its off-screen placeholder onto monitor.Bounds. The logic is fine. The problem is noise: every identifier is written as NestDock.Shell.Native.X, and the explicit (nint) cast hides what the expression does.

I plan to refer to the class simply as Native and drop the cast, keeping each argument and flag exactly as it is. No other file changes, so I still need to confirm that Native resolves by its short name here, either through an existing using or because this file sits in the same namespace. I also need to check that nothing else named Native is in scope and would shadow it. Dropping the cast depends on GetWindowLongPtr returning nint and on the OR with those constants staying nint rather than widening to another type. I need to check the constants' declared types before trusting that. The check is that the project compiles and the backdrop still appears topmost, does not take focus, and stays off the taskbar.